An OCL condition that combines a postfix test such as `series->isEmpty` with another term through `xor`, for example `price > 10 xor series->isEmpty`, does not come out right when it is turned into a database query. Such conditions should select the same objects that evaluating them in memory would.

`TBoldSQLWCFUnary` renders as before, then the parenthesised argument, then after. So a test after the fragment comes out as "(a) IS NULL" and a prefix as "NOT(a)", with nothing around the whole. Infix nodes always wrap themselves in parentheses. When a bare unary sits as an operand of `xor` (probably an infix comparison in SQL), operator precedence can regroup the expression, and the condition is wrong. The Boolean-as-another-type mapping already works around this by putting "(" and ")" into its own before and after strings, which hints that other callers have been paying for the gap.

I would rather fix the node than patch each caller. `TBoldSQLWCFUnary.SQL` should wrap its whole output in parentheses, as the infix does, and its doc comment should say so. The Boolean mapper then drops its own parentheses so the result is not doubled; its text stays "((col) = true)". Any other caller that adds its own parentheses probably needs a look too. The query test gets the case `price > 10 xor series->isEmpty`, which should return only the Journal with 3 pages. It sits next to the existing `isEmpty`/`notEmpty` and `xor monthly` cases.